InfoPanel's private method for hooking up its money event handlers is misspelled "ReigsterEvent". That makes it harder to search for and read, and it clashes with the correctly spelled names we want across the UI panels. It should have the correct spelling, and its behaviour should not change.

In InfoPanel, OnShow calls base.OnShow and then ReigsterEvent before UpdateUI. ReigsterEvent adds OnUpdateAvailableCash, OnUpdateAllAccumulatedIncome and the other money handlers to CityManager's money event. Nothing about the behaviour is wrong; only the name is misspelled. I am fixing it as part of a sweep of similar typos in the other panels: GuidePanel's interstitial callback, WarningPanel's AdsDisPlay, PrestigePanel's offest field, MapPanel's scroll methods and TurnPanel's Sqin and friends.

This is a pure rename, so the method declaration and its one call in OnShow both become RegisterEvent. The call order stays as it is, with registration before UpdateUI, because the existing comment relies on that order. The method is private, so outside callers cannot break. It is still worth a quick project-wide search in case reflection or a string-based lookup uses the old name, though that is unlikely. No test needs to pin anything down beyond the build compiling and the panel still updating its income lines when cash changes.